Item ids appear as bare numbers in the achievement card's reward display and diamond-doubling code: 3 for crystals, 1 for experience. These magic numbers are hard to read and easy to get wrong. They should refer to named item-id constants, consistent with the rest of the UI, with behaviour unchanged.

In AchievementCard, the reward labels look up item 3 for the crystal label and item 1 for the experience label through Helpers.GetItemWithCount. DoubleDiamonds uses Single to find the reward with item_id 3 and doubles its count. The comments spell out what these numbers mean, but the code doesn't. The same literals are spread through FlyingIcon, NormalModeGUI and BankSlot, so I'm replacing them all with ItemConfiguration constants: ITEM_DIAMONDS for 3 and ITEM_EXP for 1 here. Elsewhere I use ITEM_MONEY, ITEM_TICKET, ITEM_ENERGY and ITEM_SUITCASE_DIAMONDS, plus BankWindow tab constants for the bank tabs. Named constants beat a local enum or per-class fields because one shared definition keeps every call site in agreement.

This is a pure rename. I need to check that each constant holds exactly the value it replaces, or reward display, diamond doubling and counter routing will quietly change. Single still throws unless exactly one diamond entry exists, and that stays as it is. The existing comments still mention ids 3 and 1, which remains accurate. A test should confirm that a reward list with both items shows the same crystal and experience counts as before, and that doubling affects only the diamond entry.